In the CEREC order workflow, two everyday paths break the client. If the user closes the portal client before an order has been received, closing fails instead of going ahead. During login, if setting the session culture, loading translations or the login call itself throws, the login view keeps its waiting indicator and its controls stay disabled, so the user is stuck. Login also fails when no current order is set yet. Closing without an order should just close, and login should always give the view back, whatever goes wrong.

Today `closePortalClientAsync` reads `createdOrder.OrderUploadInfo.UploadState` straight away. The summary says `createdOrder` is set only in `StartAsync` when an order arrives, so a close before that dereferences null. With no order there is no upload to protect, so nothing warrants asking the user. I will let a null `createdOrder` go directly to `base.closePortalClientAsync()`, the same branch as a finished upload, and reword the summary to say both cases close at once and only an unfinished upload prompts.

The login handler has a comment promising that the waiting indicator is hidden and controls re-enabled on every path. That holds only for normal returns. `HideWaitingIndicator` and `EnableControls(true)` are the last two statements, so any exception skips them. Exceptions can come from `doUserLogin`, from `setSessionCultureAsync` and `loadTranslationListsAsync` (another comment admits these are not caught), and from `GoToStateCreateOrderDataAsync`. The same method also sets `RuntimeData.CurrentOrder.Purchaser` without a check, while the company-loading path further up guards against a missing current order. That comment even calls out this handler as the one that "assigns the dentist without a check".

One option is to add a catch around the culture and translation calls, the way `goToFirstStateAfterLoginAsync` seems to. I don't want that here. It would change what callers see and would hide errors this handler has always passed up. The actual defect is the view left locked, so I will wrap the whole body in try/finally and move the two view calls into the finally. Exceptions still propagate, and the view is restored first. The catch blocks for `GetCompanyAsync` and `createOrderAsync` stay as they are. The `ActiveState = StartState` branches for a failed login or a failed company load stay too, moved inside the try. I will also guard the `Purchaser` assignment with a null check on `CurrentOrder`, matching the other path, and reword the comment there to say "as in onLoginAsync". The culture comment will say errors leave the method after the finally runs.

Edge cases. When an exception leaves through the finally, nothing here sets `ActiveState`, so the comment's line about "any failure returns to the start state" still covers only login and company-load failures. With a null `CurrentOrder`, the handler goes on to call `createOrderAsync(null)` and `GoToStateCreateOrderDataAsync(null)`. The first sits inside a catch that reports `CreateOrderFailed`. How the second handles null still needs a look. The null guard only removes the immediate crash on `Purchaser`. `startMessageCenter` still runs once login succeeds, before the company check, as before.

Nothing outside this file needs changing for the behaviour. The views need WPF, so I want tests that run the login and close steps directly. That means a manager built without its real constructor, with `doUserLogin` returning true, and overrides standing in for culture, translations, message center and state transitions. Recording proxies stand in for `ILoginViewModel` and `ICompanyData`.

The tests should check these things:
- When the culture step throws, the exception still reaches the caller, and the login view has received `HideWaitingIndicator` and `EnableControls`.
- A successful company load with `CurrentOrder` null does not throw, still sets `RuntimeData.Company`, and the view is restored.
- A failed company result sets `ActiveState` to `StartState`.
- Closing with a null `createdOrder` reaches the base close without prompting and without throwing.